When a file download is cancelled through its own cancellation token, the session currently finishes with an error recorded in its result. A user-requested cancellation is not a failure, so the result should come back with no error message. A test should cover this.

Right now the completion handler in DownloaderSession copies any e.Error into the downloaded result. It walks to the innermost exception so that the stored message is the root cause. When the user cancels through the token passed to DownloaderSessionParameters.CreateForFile, the underlying transfer probably finishes with an exception because it was interrupted. That exception gets recorded as Error, so a deliberate cancel looks the same as a real failure. I will guard the error branch with a check that userToken.IsCancellationRequested is false. That keeps the fix where the error is recorded. The other option is to try to tell cancellation exceptions apart by type, which seems more fragile. Genuine errors with no cancellation request still flow through unchanged.

The test starts a file download of media/clip.mp4 and cancels the token from inside ProgressOfDownloading. It waits on the handle from Start(), then waits until the target file can be opened alone, then sleeps briefly so the completion callback has time to run. It then asserts that DownloadedResult.Error is null or empty, and passes the error text as the failure message so a regression is easy to diagnose.